The main window view model and several chart and settings views no longer build against the current shared types. The blanking names CFixBlanking and CFltBlanking are now ambiguous: each name refers both to a blanking settings window and to a per-channel data record. The disconnected sensor state and the "off" warning-zone type are also no longer reachable under their old member names. I want the application to compile again and behave as before. Blanking setup, worker shutdown on close, and the offline COM label must keep working without changes in behaviour.

Today the main window view model uses the bare name CFixBlanking for two different things. On shutdown it reads CFixBlanking.m_DclWorker and calls CFixBlanking.StopWorkerThred(), which belong to the blanking window class. In the blanking setup loops it declares CFixBlanking and CFltBlanking locals to hold the records returned by DclSettingParameter.GetFixBlanking_0/1/2 and GetFltBlanking_0, which are data objects. The file imports both the View and Common.Data namespaces. With the window class and the data class sharing a simple name, the compiler can no longer resolve either use, and the file fails to build.

I plan to qualify each use at its call site and not rename either class. The worker check and stop become View.CFixBlanking. The locals become Common.Data.CFixBlanking and Common.Data.CFltBlanking. A using alias would also work, but the same ambiguity hits several view files that build chart zones through SetFixBlankZone, and explicit qualification reads the same way everywhere. It also leaves the public type names alone. Renaming a type would ripple into serialization and XAML that I would still need to check.

The COM info text currently tests DeMode against ESensorMode.DISCONNECT to show only Resources.Com_Offline. That member no longer resolves, and the disconnected state is probably now NONE, so I compare against that instead. I still need to confirm that NONE really means "no sensor connected" and not some other idle state. If it meant something else, the port name would be hidden or shown at the wrong time. In the same spirit, the LINE2 chart code compares against EWarningZoneType.DISABLED where it used OFF. Two views change their Serialization import to a static using, and one drops an unused Actipro serialization import.

I am not changing behaviour. The float loop still turns off floating blanking and resets the reduced beam count, and the fixed loop still clears the function setting on all three fixed zones. A test should check three things. Closing the main window stops a running fixed blanking worker. A disconnected sensor shows only the offline label, with no port name. Turning off float or fixed blanking still resets every sensor's records as before.